The VingCard key-card interface class still has many placeholder local names. Several helpers return through a variable called functionReturnValue, and the step that flags a reservation's key card as created builds its SQL in a variable named z. Nothing in these names says what the value holds: a VingCard ID, a track-3 flag, a protocol code, a message size or a socket reply. Each local should be named for what it contains, and behaviour must stay exactly as it is today. That way the encoder flow can be read and reviewed without tracing every assignment.

The helpers in this class all follow one pattern. getVingCardID, track3Only, getFunction, getCommand, GetSize and sendDataToSocket each declare a local called functionReturnValue with a default value, assign to it in branches or switch cases, and return it at the end. In the Register path, after the encoder answers, an UPDATE statement setting KeyCardCreated on SdReservations is put together in a string named z and passed to SdlDB.DBServer.SetDataSet1. None of this is wrong. It is just opaque, because the reader has to reach the return statement or the call site to learn what the variable is.

My plan is a pure rename. Each local gets a name that fits its function. In getVingCardID it becomes vingCardID, and in track3Only it becomes isTrack3Only because it holds a boolean. In getFunction and getCommand it becomes code, since both map an enum to a protocol token: the strings "connect", "disconnect" and "wait", the numbers "1" through "12", and the letters "A" through "I", plus "W" and "!". In GetSize it becomes size, in sendDataToSocket it becomes result, and z becomes sql. Nothing else changes: no initial value, no branch order, no conversion. The registry reads, the fallback to SdlCache.Interfaces.KeyCardDeviceID and then "00", the Convert.ToBoolean call and its existing FormatException behaviour, the Marshal.SizeOf calls and the unsafe status-string read all stay exactly as written.

I am keeping the single assign-then-return shape. The obvious alternative is to return straight from each switch case, or to turn getFunction and getCommand into a lookup table or switch expression. That would be tidier, but it alters control flow and makes review harder. The goal is to make the names speak, so a reviewer should be able to confirm that each function is unchanged just by matching identifiers. Restructuring can be a separate step if anyone wants it.

There are a few edge cases to watch. The new names must not shadow or clash with anything in scope. In sendDataToSocket the Register, Unregister and EncodeRemote cases each already declare their own msg inside a braced block, and result sits at method level, so nothing collides there. I should confirm there is no field or parameter called code, size or result in this class. sendDataToSocket is marked unsafe, and the rename does not touch the pointer cast on msg.Status. Defaults matter too: getFunction and getCommand still return an empty string for an enum value with no case, and GetSize still returns 0 for any MessageCommands value other than the three it handles. Callers probably rely on those defaults, so they stay.

Nothing outside these method bodies refers to these names, because they are locals, so no callers need to change. The same kind of cleanup fits the sibling key-card code that is being tidied alongside this. It has the same UPDATE SdReservations statement and a createByte helper that also use throwaway names, so the naming should match across both: a clear name for the SQL string and result for the computed value.

There is no new behaviour, so tests should pin down the old behaviour. For getFunction and getCommand, every enum value should map to the same token, and an unmapped value should give an empty string. GetSize should return the marshalled struct sizes for the three message types it covers and 0 otherwise. getVingCardID should fall back in order from the registry value to KeyCardDeviceID to "00". track3Only should honour a registry value when one exists and otherwise use KeyCardTrackOnly. An encode flow that gets back "0" should still issue the same UPDATE text. These are private static methods, so the tests will probably need reflection or need to go through the public encode path.